The workflow part of the server core (and the UniData bulk insert) still reaches the per-caller manager through the old name `modulAldemexSpravce`. The rest of the core now uses `modulAspeSpravce`, so these files no longer fit and probably do not build. Every workflow operation should go through the same manager as the rest of the core, with behaviour unchanged. That covers template lists, running tasks, import, start and process, and saving within a transaction. This matters because workflow and UniData are unusable until the references are consistent.

The workflow class does all its database work through one object. It gets stored-procedure parameters with `VratStoredParams`, fills them by position, and runs the procedure with `ProvedProceduruVracejiciData`. Saving in `uloz` and `ulozSeznamTypyUloh` wraps the work in `ZacniTransakci`, `PotvrdTransakci` and `ZrusTransakci`. The current user's code and name come from that same object, through `KodAktualnihoUzivatele` and `JmenoAktualnihoUzivatele`. Every one of these calls is written as `modulAspeServer.modulAldemexSpravce...`. The rest of the core, including the shared global-usings file and code such as `usp_SoucPKV`, already goes through `modulAspeServer.modulAspeSpravce`. So the old name is probably just stale and no longer resolves.

The fix is a rename at each use: every `modulAldemexSpravce` becomes `modulAspeSpravce`, and nothing else changes. Procedure names stay as they are, and so do parameter indexes and the values assigned to them. Table naming on the returned datasets, the `ds.Tables` checks, and the rethrow after rollback are also untouched. The private method `vratSeznamSkupinAldemex` keeps its name. It is internal, and renaming it would only widen the change without fixing anything.

I could use the shorter forms the global usings now offer. With `global using static modulAspeServer` and `SpravceVolajiciho` in place, bare `AspeTabulky`, and the `KodAktualnihoUzivatele` shortcut being added there, would work. I keep the explicit `modulAspeServer.modulAspeSpravce.` qualification anyway. It keeps this change a one-to-one substitution that is easy to check. It also makes it plain that transaction begin, commit and rollback all go to the same manager instance, which is the property that matters in `uloz`. Shortening can come later as a separate cleanup. The same mechanical approach fits the other files. UniData's temp-table batches and its final `USP_LWC_UNIDATA__INSERT` call need the rename. Elsewhere the `base.` prefix is dropped in front of `modulAspeServer`. One place still names `AspeServer.modulAspeServer` and needs the full `AspeServer.Jadro.modulAspeServer`. The `Enums` alias being added globally probably serves expressions like `Enums.StavObjektu.NEZMENENY` in the import code. I still need to check that it does not clash with a local `Enums`.

There are a few edge cases to keep in mind. In `provedZalozeniWorkflow` a null `k_directory` is still passed through as null, and `provedZalozeniProJoin` still sets its last two parameters to null. The positional comment on `usp_wf_runningWorkflowByKInstance_get` still holds. `vratDsProDetailWF` still expects its fixed order of result sets. Because the manager is per caller, it matters that `VratSeznamNezpracovanychTasku` and `VratDataProImport` read the user code from the same manager that runs the procedures. After the rename they do.

Other code also has to change. Any remaining `modulAldemexSpravce` anywhere in the solution has to go, so I will search the whole project rather than trust these files alone. The shared file needs the new static `KodAktualnihoUzivatele` and the `Enums` alias. I also need to confirm that no caller outside the core still expects the old member.

For tests, the first bar is that the core compiles with no reference to the old name. Beyond that, a workflow save that throws should roll back on the same manager it began the transaction on, and a successful one should commit. `VratSeznamNezpracovanychTasku` should pass the current caller's user code as the first parameter of `usp_wf_getTasksForUser`. Import should build `Uzivatel_dto` from the current user's code and name. A UniData insert across more than one batch should still reach `USP_LWC_UNIDATA__INSERT` with the table list.